Two bugs show up in the in-game menu. First, the free-words booster can fire after every candidate word has been used up, so it tries to pick from an empty list and breaks the round. It should simply stop giving free words once none remain. Second, the slot-shifting check skips the case where the occupied slot is the very first one. That case should be handled like any other.

The FREEWORDS branch of the booster handling checks freeWordsGiven < 6, along with the drag and bar state, but never the pool size before going on to place a word. BoosterFreeWords then indexes possibleFreeWords at a random index taken from UnityEngine.Random.Range(0, Count). Its comment already says the pool must not be empty, but nothing enforces that. With an empty pool the range is 0 to 0, and indexing the list probably throws. I'll add possibleFreeWords.Count > 0 to the caller's condition rather than guarding inside BoosterFreeWords. That keeps the "no more free words" decision in one place, next to the per-round cap, and I'll change the comment in BoosterFreeWords to say the booster isn't activated on an empty pool. I should still check other callers of BoosterFreeWords, if there are any, to make sure they respect the same rule.

Separately, in the slot logic, before is checked with before > 0. That wrongly excludes slot 0 when it is occupied and the next slot is free. Since before is used as an index into activeSlots, >= 0 is the correct lower bound. Tests should cover the booster with an empty pool, where no word is placed and nothing throws, and the slot case with before equal to 0.